The granular-soil settlement report (ModCedoGran) no longer lines up with the report library that the other modules now use. It refers to rounding, image-format, image-sizing and character-set options by names that the rest of the project has dropped. The symbols in its tables and formulas, such as the unit weights and the effective vertical stress, are also not marked to render as Greek letters. The report should build again and produce the same output as before: numbers rounded to their base order, the foundation picture embedded as a JPEG within the maximum image size with its proportions kept, and γ and σ shown correctly.

Two text option sets are built at the start of the report: ot for lengths and symbols, with OrdineBase -2, and oie for the water unit weight, with OrdineBase -5. Both set Arrotondamento to MetodoArrotondamento.Intero. When images are enabled, the foundation picture is written as a JPEG through ImmagineModello. It is then wrapped in a RelEImmagine using RelImgFormato.Jpeg and RelDimImmagine.ConRapporto, with ind.MaxLarghezzaImmagini passed for both dimensions. The layer and water-table headers write "g" with RelCarTipo.Carattere1 for γd, γt and γw. The settlement formula writes "s" the same way for σ'v0.

The sibling modules show where these names come from. ModSpintaMuro, ModPortaPal and GeoFondSup are moving to one vocabulary: MetodoArrotondamento.UnitaBase, RelImgFormato.Jpg, RelDimImmagine.Massime or AltezzaEsatta, and RelCarTipo.Greco. GeoFondSup's comment says "g" renders as gamma when written in the symbol character set, and the replacement there is Greco. So Carattere1 here is meant as that same Greek/symbol face, and Greco is the name to use now. Intero, Jpeg, ConRapporto and Carattere1 probably no longer exist in the report library's enums. That would keep this module from compiling once the library and the other modules move. I still need to check the enum declarations to confirm this before relying on it.

For rounding, ModSpintaMuro pairs UnitaBase with OrdineBase -2, and its comment calls -2 the "base rounding order". UnitaBase is therefore the method that rounds at the order given by OrdineBase, which is what ot and oie already intend. I change Arrotondamento on both sets and leave OrdineBase at -2 and -5. The comment above them stresses that the two sets differ only in OrdineBase, and that should stay true. Choosing something like the old Standard from ModSpintaMuro would be a different rounding rule, so I don't take it.

For the image, the existing comment says the same limit is passed for both dimensions and the picture keeps its proportions inside it. Massime fits that: both arguments act as maxima. AltezzaEsatta, which ModPortaPal uses for the pile, would force the height instead. That would be wrong for a foundation plan that may be wide and short. The file is produced with ImageFormat.Jpeg, so the declared format must be Jpg and not png.

One catch with the symbols is that only the Greek letter takes Greco. The subscripts "d", "t", "w" and "v0", and the prime, stay in the normal face through RelPosTesto.Pedice or plain Inserisci. The PesiDiVolume unit in the γw column uses oie.OpzioniSimbolo, not ot. I leave that as it is, because only the character set changes. GeoFondSup also switches Indice to Pedice and Pressione to Tensioni. This file already uses Pedice and PesiDiVolume, so nothing there needs touching. I should still search the rest of the file for other Carattere1, Intero or Jpeg uses outside these spots.

A test should first confirm that the project compiles with the renamed members. After that, it should generate a report for a case with layers and a water table, with images enabled. The check should cover several things. The headers read γd, γt and γw, and the formula reads σ'v0. Depths show two decimals and the water unit weight shows five. The image is a JPEG that fits inside MaxLarghezzaImmagini on both sides with its aspect ratio kept. Running it with images disabled would confirm the null path for elim is still fine.